At the end of a race, two routes are meant to take the player into the Store on a specific item. One is closing the prize spinner after winning a character or a weapon. The other is tapping Buy on the podium offer popup. On a first Store visit, which goes through the Loading scene, the player does not reliably land on that item. The right tab and the item's details should show: a character on the characters tab, a weapon on the weapons tab. Without that, winning or being offered an item leads nowhere useful.

Today both handlers do the same thing. SpinnerScript's close path for an item prize, and PodiumOfferPopupScript's Buy handler, put "sceneSection" and "itemName" into SceneManager.SceneAttributes. Then they call SceneManager.PopSceneTo("Store", false). For a character prize the spinner pops the current scene first. Nothing touches GameManager.Instance.m_GameState, so it is still GamePlay when the Store is requested. The existing podium test only checks the attributes and that CurrentScene becomes "Store". It never runs a first visit through Loading, and it never looks at what the Store actually displays. That is probably why the gap went unnoticed.

My reading is that Loading, or the Store as it opens, behaves differently while the game still believes a race is in progress. It likely treats the load as a race load and never honours the section and item. That part of Loading and the Store still needs a check, but the shared symptom points to the game state. I will set m_GameState to GameState.Menu just before each PopSceneTo("Store", false): in the spinner's character branch, in its weapon branch, and in the podium Buy handler. I could instead change how Loading or the Store reads the state. But these callers are the ones that know they are leaving the race for a menu screen, and doing it at the call site leaves every other caller's routing alone. The podium comment says the Store opens even when CanPurchase is false, and that stays true. The state change comes before the pop, not inside the purchase condition.

Some edge cases matter. The character branch pops a scene before going to the Store, so the state must be set before the pop to the Store, not before the earlier pop. The non-item prize branch is left untouched, since it does not go to the Store.

For tests, I want a reusable helper in StoreTests that registers a scene builder and adds Loading when asked. It should report the last two scenes loaded, then the Store's open tab, the selected item's Id and its displayed name. The tests must start from a real race: level 9 and ChangeGameState(GamePlay). A theory covers IGR-005 (Blaze, character) and IGW-005 (Trident, weapon) through the spinner: tap spin, open the mystery box, wait for the close button, then close. The podium test should expect "Loading > Store", character, IGR-002, "Dash". Each test should also assert that no exception was raised.